The saved levels array only holds the high-speed levels and the two termination resistors. The low-power high and low levels for lanes A, B and C are missing. So a remote client that edits the stored levels cannot set them, and Configure cannot restore them as defaults. They should be stored too.

This method builds the saved levels array from DefaultLevels. It adds the high, mid and low levels for each lane, ending with V_CHigh, V_CMid and V_CLow, then HSTermResistor and LPTermResistor. It then writes the result into ProductProperties["Levels"]. The LP levels never go in, so there is nothing to edit or restore for them. I will add V_LPHighA, V_LPLowA, V_LPHighB, V_LPLowB, V_LPHighC and V_LPLowC right after V_CLow, before the resistors. That keeps the lane levels together and the resistors at the end.

This moves the resistors to later positions. Any code that reads the array back by index, probably the restore step in Configure, must use the same order, and I still need to check it. Older saved arrays in the previous layout would also map wrongly. A test should create the product and write index 0 and index 9 of SavedLevels. It should then run Configure without the dialog and check three things: V_AHigh takes index 0, V_LPHighA takes index 9, and HSTermResistor keeps its default of 50.